The synchronous client wrappers around Http2Client store each task in a throwaway local, read its Result into another local, and then return that second local. One method even keeps a response variable that nothing uses. We want these wrappers to read plainly and to behave exactly as they do now.

The connect method sends a GET through http2Client.Send and assigns response.Result to a variable named r. It then ignores r and returns http2Client.connection, so the assignment exists only to block until the task finishes. I'll switch it to response.Wait(), which blocks the same way without suggesting that the response matters. SendConnStateRequest and Disconnection each hold the task in a local, copy its Result into a second local, and return that. Both become a single return of the Send(...).Result or Disconnect().Result expression. Another client class also holds the task in a local in SendRequest before returning its Result, and I'll tidy it the same way.

Behaviour has to stay the same. Calls still block the calling thread, and results and return types do not change. A faulted Send or Disconnect still surfaces as an AggregateException, from Wait() as well as from Result. Making these methods async would change the public signatures, so that is out of scope. A test should check that a failing send still throws AggregateException and that the connect path still returns the connection object.